`AdvancedPictureControl.GraphOverlay` does not give back what was assigned to it. After `picture.GraphOverlay = scene`, reading the property returns the node view's wider tree rather than `scene`, so callers cannot check or reuse the overlay they set. The getter should return exactly the assigned node, and `null` after it is cleared. The picture control's tests must still be able to reach the on-screen widgets ("panner", "booleanEditor", "isometriceditor", "rootnodeview", "nodeviewHost") to click them and check their visibility. A node view's caption should also repaint when its text changes.

The `GraphOverlay` setter stores the value in `nodeView.NodeElement`, but the getter returns `nodeView.Root`. The tests show what that root is in practice. They call `UserWindow.Find(picture.GraphOverlay, "panner")` and find the panner, the boolean editors, the isometric editor's track, "rootnodeview" and "nodeviewHost". None of these belong to the scene a user assigns. So the getter hands out a tree much larger than the overlay, and that breaks the plain expectation that a property returns what it was given.

The fix in the control is small: the getter returns `nodeView.NodeElement`, the same thing the setter writes. After `GraphOverlay = null` it then probably reads back `null`, which is the natural result. The cost falls on the tests. Every lookup that went through `picture.GraphOverlay` to reach the host's widgets would now search only the user's scene, or a null. Every test in this file that finds a widget would stop finding it.

The tests need another way into the full drawn tree. One choice is to add a public accessor on `TelveTix.CoreUI.WidgetHost` that exposes its root. That would widen the production API only to serve tests, and it would invite the same confusion the getter caused. Instead I give the test class a small static helper. It reads the private instance field `root` from `WidgetHost` through reflection on `w.Host` and casts it to `TelveTix.CoreGraphics.Node`. All the `Find` calls then go through that helper. The field name is now a string tied to an implementation detail. If the field is renamed, the helper fails quickly with a null field, which is easy to diagnose. I document it as the root of the whole tree the host draws.

The scene test should pin down the actual fix. After assigning `scene` and pumping, it asserts `Assert.Same(scene, picture.GraphOverlay)`. That checks identity, not just equality, so a getter that wraps or copies the node would fail. The test still checks that "rootnodeview" is visible with text "Scene" and that "nodeviewHost" has two children. It still checks that clearing the overlay hides the root view. Those lookups now use the host tree. The other tests keep their existing checks unchanged: panner visibility under scale-to-fit, toggling through the boolean editors, and the isometric track click that sets `IsometricSeparation` to 0.5. The only difference is where the widgets are looked up.

The node view's `Text` setter writes into the skin's "text" `TextNode` but never invalidates. A caption change such as the root view showing "Scene" could then stay stale on screen until something else triggers a redraw. I add `this.Invalidate()` after the assignment so pixel-based checks and real users see the new text straight away.

The test helpers' `Mouse` method also becomes public. It probably needs to be callable from other test classes that raise mouse events directly. It is a visibility change only; its behaviour stays the same.